The lobby entry and daily check-in tests stop at what is on screen right away. A duplicated heart tick on entry, a heart timer that never counts down, or check-in gold that never reaches the top bar would all pass. The tests should pin these down.

The lobby-entry test currently checks the heart label, that the character information panel is shown and that the mail list is hidden. It says nothing about how many heart ticks are sent or whether the time to the next heart then runs down. I want it to assert that exactly one "[Tick] handle" entry appears in the log, so a doubled request is caught. Then, after 60 frames, the HeartTimeLabel should start with "59:5". That checks the countdown moves without tying the test to an exact second. The daily check-in test closes the reward and stops there. The 200 gold probably only reaches the top bar with a later account refresh.

Rather than forcing a refresh, I open the gold shop through Lobby.OnGoldShopOpen, which is the path a player takes. Then I wait until GoldLabel reads "10,200". That means the account starts at 10,000 gold and the label uses a thousands separator. Because I wait with RunUntil rather than asserting at once, the test stays correct whether the refresh lands on the first frame or later. Related tests in the other files change alongside this one.